Deployment notifications in the modeler call the notification service with parameter names that no longer fit its API. The native and cloud deployment notifications need updating to the current signature. Link notifications should also say whether a deployment succeeded or failed, so clicks on external links can be told apart.

The native deployment notifier shows two toasts, one when the native packager fails and one when the app is ready for Make It Native. Both pass DEFAULT_TIMEOUT through a named argument, timeoutInSeconds. The notification API has probably been reworked so that the parameter is now called timeout. That means every named-argument call site breaks or has to move with it. In this file it is a pure rename. The messages, icons and DEFAULT_TIMEOUT stay as they are, and so does the recording of timeOfLastNativePackagerFailure.

The same rename has to happen in the general deployment notifier. There, link notifications also move from linkText and url to urlTitle and urlAddress. Those calls now pass an explicit subject, DeploymentFailed or DeploymentSucceeded, instead of leaving it out or using Default. I am keeping named arguments rather than switching to positional ones, so each call stays readable. Other callers of the notification API probably need the same update, and I should check them. Whether the new timeout type is still in seconds also needs a look, so that the toast durations do not change without anyone noticing. A test should check that each toast keeps its timeout and that link toasts carry the right subject.